In the record-table editors, such as «Физическое лицо» on Р11001 Лист В for a Russian Federation founder or the ГРНИП rows of 2501021, the «+» and «−» buttons manage blocks and records outside the form's validators. A block added this way is not tracked by the validator tree the way other blocks are, so what is typed into it may not reliably reach the application and the export, and «−» may not remove the block and its record together. After «+», a surname typed into the new block should appear in the application and in the exported Р11001 XML. After «−», both the block and its record should be gone.

Today bAdd_Click calls AppendTable, adds a control with AddControl, and binds that last control directly with SetGVxod to the last record in the table. bDelete_Click clears the linked data of the last record, removes it from the table, hides bDelete when the table is empty, and drops the last child control. Both handlers work on Table and Controls themselves. The validator of the record table never takes part. Elsewhere, blocks are probably created and bound by their validators through AddList and DeleteList, so these record-table blocks likely end up with no validator of their own. That would explain why data entered in them is not reliably carried into the application and the export.

I want the validator to own the record and block lifecycle. On «+», Validator.AddList() appends the record and asks the control for a block through an AddList override. That override returns a copy of the template, made with AddControl, as an IValidator, and the handler then calls ChildResize. On «−», I take the last index from CsrControls, return early when there is none, and let Validator.DeleteList(last) remove the record with its linked data and its block's validator. A DeleteList(index) override then removes that block from Controls, sets bDelete's visibility from CsrControls.Any(), and resizes. I prefer this to keeping direct SetGVxod binding and patching the validator tree afterwards, because it would duplicate what the validator already does for other list controls. The template must stay out of the block list, so UpdateControl and AddList both go through CheckMainControl. AddList returns null if that check fails. The file also needs System.Linq and the CsrValidate namespace.

There are edge cases. «+» before binding still does nothing, because the GVxod null check remains. «−» with no blocks must not throw. The index for deletion has to come from CsrControls rather than Controls.Count-1, because Controls also holds the buttons and possibly the template.

A test should open a new Р11001, go to the founder RF sheet, add a list, choose «Российская Федерация», and press «+» on vxEditRecordTable2. Exactly one VxEditRecord block should appear. Typing ПЕТРОВ into its surname should put it in UchrRF[0].Uchr's FLObj FL.FamFL and in the serialized Export11001.Файл as <Фамилия>ПЕТРОВ</Фамилия>. «−» should empty both the blocks and Uchr. For 2501021, «+» on vxEditRecordTable1 should yield one VxSelectGRN and one GKorr record.